When an order relation is reopened as unsettled (InvoicState "1"), for example by the reverse checkout, its old checkout time, shift and creator stay on the row even though the caller passes them as null. A reopened order should lose all three, and its group mark should stay as it was.

UpdateUOrderRela(TUOrderRela) passes fixed column arguments to AreaDb.Update: "order_no" and "hotelcode" always, plus "=group_mark" when OrderNo is set. "order_no" and "hotelcode" are probably columns the update leaves alone. The "=" prefix appears to force a column to be written even when its value is null, which is how a cleared group mark gets saved. The invoic_time, invoic_shift and invoic_creater columns are never forced, so the nulls that a reopening caller sets are probably skipped and the old checkout data survives.

I build the argument list in steps. The existing group_mark rule stays as it is. When InvoicState is "1" I also force "=invoic_time", "=invoic_shift" and "=invoic_creater". I limit this to the reopen case rather than always forcing the columns. Otherwise an ordinary partial update, which leaves these fields null only because it does not touch them, would wipe real checkout data.

The test takes a checked-out order with all three fields filled in. It updates the row by Id only, with InState "3", InvoicState "1" and the three fields null. It then checks that the three fields are null and that GroupMark is unchanged.